Today the campaign map, battle HUD, troop selector, battle result screen and battle log are only attached as bare scripts. Their buttons do nothing in the offline host. Child prefabs that these screens instantiate, such as the campaign node panel, troop selector banners and troops, and battle log rows, are still the raw shared assets with broken links. A test player therefore cannot walk a campaign battle from the world map through deploy and back, swap a squad's troop, or replay from the result screen or the battle log. Those flows should work end to end, the way a real player clicks through them.

Right now the host's path-to-script table maps "UI/TroopSelectDialog" to BattleSetupTroopSelector, the two battle log paths to BattleLogDialog, "uiDialogMigration/BattleResult" to BattleResultScreen, and "UI/CampaignMapUI" to CampaignMapUI. That table only adds the component. None of those screens gets its buttons wired. The "UI/BattleHud" registration adds BattleHud and a BattleDeployer and gives the squads and spells bars their own button prefabs. It leaves the HUD's own buttons, such as ChangeTroopsButton, ChangeRoostButton, RecordBattleButton and the boost selector, and the deployer's titan buttons unbound. The battle tests work around this by opening CampaignMapNodeUI by hand and calling BattleClicked directly. That proves nothing about the real click path.

The fix has two parts. I add Buttons entries so WireButtons can bind each handler. CampaignMapUI gets BackClicked and MapClicked, and CampaignMapNodeUI gets battleButton to BattleClicked. BattleHud gets its four buttons. BattleDeployer gets ChangeTitanClicked and TitanGearButton. BattleSetupTroopSelector gets ConfirmButton to ConfirmSelectionIfLegal. BattleResultScreen gets replay, prev, next and retry. The three battle log info types get Button to ShowReplay, RevengeClicked and VisitOpponent. DailyCampaignDialog gets OnClick. For entries with a null field name, I expect WireButtons to bind the script's own button on the object. I still need to check that it reads null that way.

The second part is moving these screens out of the simple table and into RegisterPrefab delegates, because each one spawns sub-prefabs. CampaignMapUI keeps a private nodeUiPrefab that HandleSelectionChanged instantiates. So I read it through PrivateField, give it its own prefab with OwnPrefab at "UI/CampaignMapUI/nodeUi", wire that copy, and set it back. Wiring only the shared asset would leave the clone's battle button dead. The troop selector is similar with bannerPrefab and unitPrefab. Each draggable troop's BannerConnected points at some separate object. The banner's own troop should connect to the banner itself, so I destroy the placeholder and point it at the banner. A list troop should connect to nothing, so I destroy its placeholder and set the field to null. That matches how TroopSelectorDraggableTroop.OnDragDropRelease is meant to tell the two apart.

The result screen's home button sits under the private ButtonsHolder. Start shows that holder only when the battle can't be retried. A Buttons entry keyed by a field name can't reach it, so I find the part by path and Wire it to HomeClicked. The battle log prefabs need their tab list filled in. Attacks comes first, then defences, because HandleTabChanged reads them by index. The item prefab gets its own copy at "<path>/item", and the detail's battleLogInfos get replay, revenge and visit in that order. I loop over both log paths with one delegate. The path used inside the lambda comes from the foreach, and C# captures a fresh variable on each iteration, so each registration keeps its own path. I also take the five table entries out so the component isn't added twice.

One edge case: the BattleHud delegate has to wire both the HUD and the deployer against the same "UI/BattleHud" path. That is because the deployer reads the HUD beside it and takes the squads, roost and titan clicks.

The tests should drive the real path. They go to the world map, tap the campaign's WorldMapNodeView, tap the CampaignMapNodeView, find the spawned CampaignMapNodeUI, and press BattleClicked through OfflineGame.Press. With too little gold, nothing should be queued. They should also change a squad's troop through the selector, replay from the result screen, and replay from a battle log row. The campaign group then needs a mapViewPrefab_id so the world map shows its node.